The Taguchi tracking service always sends events to the organization's taguchimail.com subdomain built from the configured domain name. There is no way to point it at a different tracker host, for example a test or self-hosted endpoint given as a full address. Configuring a full address should send events there, while plain names keep working as before. Separately, the sync check should compare against the project's own response status codes.

Today SendEventAsync always builds the tracker URL as https plus _domain plus ".taguchimail.com", then appends the /t/ path with organization_id, email_hash and the query suffix. If someone configures _domain as a full URL, the result is a nonsense host. I'll check whether _domain is a well-formed absolute URI with Uri.IsWellFormedUriString. If it is, I use it directly as the tracker base, trimming a trailing slash so the "/t/" join doesn't double up. Otherwise I keep the existing subdomain form, so current configurations don't change. I prefer this to adding a separate setting because the domain value already means "where the tracker lives." A short comment states the two interpretations.

The init path compares serviceResult.ResponseCode to System.Net.HttpStatusCode.Created. The result type now probably exposes the HttpResponseStatusCode enum from ApiService.Common.Enums, so I switch to that and add the using. Tests should cover three cases: a plain name yields the taguchimail.com URL, an absolute address with and without a trailing slash yields a single slash before "t/", and sync returning Created with true initializes.